In the first-pay reward window, a description line with two highlighted card names, such as "首充即送黄金船长和巨人守卫各一张", does not work as two links. Both names act as a single link, so the second card cannot be opened. Each highlighted name should be its own clickable link that opens its own card. This matters because reward text is starting to list more than one card.

The link builder in addLink finds highlighted names with the pattern \[0d92e7\]\S+\[-\]. Because \S+ is greedy and Chinese text has no spaces, a line with two names matches once, from the first [0d92e7] to the last [-], and only one collider is placed. A lazy \S+? stops at the first [-], giving one match per name. A second problem then shows up. Each pass takes the prefix from the full, unchanged content with content.IndexOf, so the second prefix would repeat the first name and push the second collider out of place. To fix it I advance content past each match after using it, so str builds up correctly.

While the coroutine yields between matches, listECollider could probably be swapped by a refresh. So I copy the reference into a local at the start and index that, which keeps one run on one list. I also start ShowCard by its string name. That probably lets other code stop the carousel by name, which still needs a look. The test should click the second collider and find 巨人守卫 in that card's txt_name, after the line text is asserted.